The dimension enums have been renamed across the codebase: DimensionOption, DimensionGroupOption, ElementAction and WallLocationReference. The stacking/repositioning code still uses the old names, such as GridX/GridY and a `suppressIndividualLogging` argument. It needs to match the renamed API so that it builds and keeps its behaviour.

Today IsGridDimensionOption returns true only for DimensionOption.GridX or GridY, and its comment says that every other option stacks in reverse. In the repositioning loop, DimensionViewsByCategoryCommand.ProcessDimensionRefineries is called with a named argument `suppressIndividualLogging`. The enum values have been renamed elsewhere. The reuse helper now checks GridOverall, and the refineries use AllElements, InteriorDimensions and so on. So GridX/GridY probably no longer exist, and the parameter on ProcessDimensionRefineries is probably now called `suppressLogging`. This file would then fail to compile.

The smallest fix is a rename. The grid check becomes GridOverall or GridIndividual, and the named argument becomes suppressLogging while the local suppressIndividualLogging value is still passed through. I need to confirm that GridOverall/GridIndividual really correspond to the old GridX/GridY, so the stacking order for grids does not change. The comment mentioning GridX/GridY should probably be updated as well. A test should check that only the two grid options stack forward and that logging suppression still reaches ProcessDimensionRefineries.